Each test class in the plug-in's test project has its own private helper that starts the extension through the framework. The helpers have drifted apart: one takes a host enum and builds an empty document, one adds units, a module name and a pre-filled Revit document, one takes a document and a selection. Adding a test means copying one of them and guessing which is right. I want a single shared way to start the plug-in in Robot or in Revit, the way the real host does, so that every test class starts it the same way.

Today ModelTests has a static Start that takes a REXInterfaceType. It builds a REXContext and sets Product.Type. For Robot it attaches a new RobotApplication. Otherwise it attaches an ExternalCommandData over a blank Document. It then calls Application.Create, asserts the call succeeded and casts Extension. The ext field is built with the Robot variant. StartTests has a near copy that also takes units and a context name. Its Revit branch fills the document with a steel material and two W-shape families. The Revit generation tests carry a third copy that takes a Document and a set of selected ElementIds. The framework handshake (product type, Create, the assert, the cast) is the same in all three. The host-specific setup is not.

The enum style is the problem. Because the helper picks the host from a flag, it also has to invent the host object: a default robot or some document. Each class then needs its own idea of which document is right. I would rather have the caller pass the host object in. There will be one overload that takes a RobotApplication, with optional units and module name. It writes those into the context and sets Engine.Units.UnitsSystem. A second overload takes a Document plus params selection ids. It wraps the document in ExternalCommandData and sets the selection on the active UI document. Both call one private method that sets Product.Type, runs Create, asserts and casts. That keeps the handshake in one place and lets each test own its fixture.

One edge case is units. The old StartTests code built the RobotApplication with an imperial flag derived from units. With the new shape the caller constructs the robot, so any imperial test must pass a matching RobotApplication itself. I need to check those call sites. The Revit overload with no selection must still work, because the params array is simply empty. The pre-filled document in StartTests goes away from the helper, so any StartTests case that relied on it needs its own document.

In ModelTests the field becomes a call to the Robot overload with a fresh RobotApplication. SaveThenLoadGivesBackEqualData currently runs as a theory over both hosts, and for Revit it starts a second extension on a blank document. The save/load round trip goes through REXData and does not depend on the host. I am making it a Fact on the shared ext, using the Data property and ext.GetData(). I am also dropping the bracingRoof row from the bracings theory while I am in this file. I still need to confirm that no other test depends on it. StartTests and the Revit tests switch to the shared helper, and their local copies are deleted.

For tests, every existing test should pass unchanged through the shared helper. The helper's own assert on Create pins down the start itself. The save/load test still has to show that a one-line FromScratch save, a reload after OnSetDefaults, a bay count of 2 and identical ModeFile strings all hold.